Every run of the setup leaves the extracted copy of the installer behind in the temp folder. Each run adds another leftover folder that the user never asked for. Once the installer has finished, that copy should be gone, whether the run is silent or goes through the window. Failing to clean up must not change the reported install result.

Right now the Motor runner extracts the installer into a per-process folder under temp. It starts the installer with UseShellExecute off, waits for exit and returns the ExitCode, and nothing ever deletes that folder. The window path has the same gap: when the timer sees the process has ended, it stops the clock and reports the exit code, but the extracted folder stays behind. I'll add a small static helper on Motor. It takes the exe path and recursively deletes its parent directory. I'll call it right after WaitForExit in the synchronous path. In the window path I'll call it after reloj.Stop(), using proceso.StartInfo.FileName, so one helper serves both.

The deletion can fail if something still holds a file open. I catch only IOException and UnauthorizedAccessException so that a failed cleanup never turns a good install into an error or changes the exit code. I'll do the deletion in the same place the timer is stopped, so a later tick doesn't try it twice. The existing install test should also assert that the "HippoSetup-" plus current process id folder under Path.GetTempPath() no longer exists after the run.